Several problems on the applicant pages need fixing. In the applicant list, pressing » while already on the last page should leave that page as it is. After the list is filtered by vacancy, using the pager should keep showing only that vacancy's applicants. On the applicant edit page, the status buttons should only mark a new status when the server reports that it changed it. If the applicant was removed in the meantime, the old marking should stay, and the page should not show a status that was never saved.

Today `UpdateStatus` calls `GetFromJsonAsync<bool>` and ignores the result, returning true whenever no exception occurs. The edit page therefore cannot tell a refused change from a successful one, and it marks the new status button as active even when nothing was stored. I want `UpdateStatus` to return the bool the server sends. I prefer this over turning a false answer into an exception because the method already has a bool contract and an exception path, and the page probably only needs to check the value before updating its marking. I still need to look at how the edit page handles the result. The pager on the applicant list is probably built from the same pattern as the client, vacancy and service lists. Those lists get the same "» on the last page stays" test, so the fix is likely shared and needs a look in each list.

For the tests, I am making the two applicant tests async and using `ClickAsync`, so each handler finishes before I assert. A "nothing changes" outcome cannot be waited for with `WaitForAssertion`, because that would pass at once. I assert the current state directly after the awaited click instead.

The cases to pin down are these. The list sits on its partial last page with 2 rows, and after » it still has 2 rows. After choosing vacancy 2 there are 4 "Frontend Developer" rows and `Pages` is 1, and clicking the first pager button still shows those 4 rows. On the edit page, applicant 2 is marked مقبول with the third button active. Then I remove the applicant from the stored data so the server answers false, click the fourth button, and check that the active pattern is still false, false, true, false.